When a map marker is given text, the label never appears. Only the dot is drawn, on a rounded background that is no wider than the dot. Markers with text should show that text beside the dot, on a background wide enough to hold both, so users can tell markers apart.

Today the method sets Projection.TotalWidth to РазмерМаркера. When Text is non-empty it assigns TotalWidth to itself, which does nothing, and then builds the background Rectangle from that width. So the rectangle is only as wide as the dot, and the text is never put into Projection.Content. The fix is to create a TextBlock for the text and make it non-hit-testable so it doesn't take mouse input meant for the marker. I measure it with unbounded size, add it to the content canvas, and place it just right of the dot, nudged up a little. TotalWidth then becomes the dot size plus padding plus the label's DesiredSize.Width, and the existing rectangle code picks that width up with no further changes.

One effect of this: UpdateLocation applies its 4 px shift only while TotalWidth equals the dot size. That shift now happens only for markers without text, so the comment describing it has to be corrected. Rect.Height stays at РазмерМаркера + 4. I should check that the label's height fits inside it at the default font. A test should check that a marker with text gets a wider TotalWidth and a child TextBlock, and that a marker without text still has TotalWidth equal to the dot size.